In the code that copies table cells back into the field collection, the expression that formats a cell (dd/MM/yyyy for dates, plain text otherwise) is repeated in both the update and the add branch. I want it computed once per cell, with no change in what is written, so the two branches cannot drift apart.

For each row index i and column y, the loop looks up an existing Field with GetField. If one is found, it sets tmpField.Value. If not, it builds a new Field from itemField, sets its Value and Index, and adds it to _oFields. Both branches use the same inline ternary. It checks whether table.Rows[i - 1][y] is a DateTime and, if so, formats it as dd/MM/yyyy, so its day-month-year order does not depend on the culture. Otherwise it calls ToString(). If someone later edits only one copy, say to change the date pattern, then updated fields and newly added fields would read back differently.

I will hoist the formatting into a local, strValue, just above the null check, and assign that local in both branches. I prefer this to a helper method because it is used only here and the existing comment already sits directly above it. Behaviour stays identical, including for DBNull cells, which still go through ToString(). The cell is now read before the branch instead of in each branch, which changes nothing. A test should confirm that a DateTime cell gives dd/MM/yyyy whether the field already exists or is added new, and that non-date cells keep their ToString text.